The explorer window still does not offer the Sent Thru folder in a usable way. Today the folder would go into the model only once, when its controller is initialised, but a login empties the model, so the folder disappears. Even when the folder is selected, the window goes on showing the ordinary files list instead of the distribution view. Its keyboard shortcuts never reach it either. Wanted: once the user is logged in, the Sent Thru folder appears in the folder tree with its own icon. Opening it shows the list of sent distributions, and leaving it brings the normal files list back.

The explorer window sets up the browser on the form's controls and joins a fixed set of controllers to it. These are actions, policy, tools, help, the file/folder operations controller and the search controller, and all of them sit in the shortcutListeners list. Nothing in this window knows about the Sent Thru folder. In its Init, SentThruFolderController registers a new SentThruFolder in facade.Model, and nothing here calls that. Even if the folder were in the model, OnCurrentFolderChanged only updates the title. Selecting the folder would leave listView showing, and that list has nothing sensible to show for a collection of sent distributions.

There are two causes. First, the controller is not a registered browser extension, so its Init never runs against this browser and its shortcuts never fire. Second, the window has no notion of a folder that brings its own view. Registering the folder inside Init also fails on its own terms, because a login empties the model and the folder is lost. So in the controller I keep only the model reference in Init. I move the registration into the Enabled setter, and it adds the folder when the value is true and SentThruFolder.Find(model) returns nothing. That guard means repeated enabling does not add the folder twice.

In the window I add a settable IServiceLocator, like the other injected properties. I fetch the controller from it as "SentThruFolderController". I create a BrowserExtensionsManager over the browser and controls, and register the controller with it. The manager also goes into shortcutListeners, so the extension's shortcuts are routed the same way as the other controllers'. I could have listed the controller as a shortcut listener directly, but the manager already owns extension lifecycle. Letting it forward keeps one path for all extensions and makes disposal a single call.

For the view, OnCurrentFolderChanged decides by whether the folder is a SentThruFolder. I build the DistributionFolder lazily the first time that folder opens. The reasons are to spare users who never open it the cost, and to wait until the locator's UserMessage and DistributionCacheController objects are actually needed. The control goes into mainPanel, is brought to the front and is initialised with the controller, this window, the user message service and the cache controller. After that I only toggle visibility. The distribution control is visible for the Sent Thru folder and listView is visible otherwise. The null check covers the case where the folder was never opened.

Other things change with this. The icon extractor has to ask a CustomFolder for its own extractor, or the folder shows up with a generic icon. Dispose must also dispose the extensions manager next to the other controllers. One edge case is that the locator has to be set before the browser is built. Otherwise the GetObject call fails, so the code that creates this window probably needs a look to confirm it sets Locator. Another is that a logout followed by a login brings a fresh model. The Find guard re-adds the folder in that case, but the lazily created control and its hold on the old state are worth checking.

A test should pin down several things. Enabling after a model reset leaves exactly one Sent Thru folder, and enabling twice does not duplicate it. Switching to the folder and away from it flips the visibility of the two views both ways. The distribution control is created only once, however often the folder is reopened. Disposing the window disposes the extensions without error.